The brace load calculations for the column connection read everything from the brace collection `m_braces`, and every access casts the entry to `TBrace` first: for the connector checks, for the `AlphaBar`/`ColumnLimit` offsets in the location setup, and for the `ColumnLimit`/`BetaBar` terms in the column moment. The casts make the formulas hard to read and check against the design equations. If a wrong object ever gets into the collection, the failure only shows at runtime. I want brace members reachable directly through a properly typed collection, with every computed location and force unchanged.

Right now, each time this class needs a brace property it indexes `m_braces` with a `BracePosition` and casts the result to `TBrace`. `ConnectorToBasePlateExists` and `ConnectorToColumnExists` do this to test `ConnectorToBeam` and `ConnectorToColumn` against null. The location assignment does it to add or subtract `AlphaBar` and `ColumnLimit` for the upper right and upper left braces. Which offset takes those terms depends on `m_columnWebPosition`. The column moment calculation does it to scale shear by `ColumnLimit` and axial by `BetaBar`. That is a lot of cast syntax inside arithmetic where the signs already matter.

The casts exist because the collection is typed more loosely than what it actually holds. The element type promises less than the code relies on. So every caller has to assert the real type, and a mismatch would only surface as an invalid cast while computing loads. The fix belongs at the declaration: make `m_braces` hold `TBrace` directly, so the indexer returns something with `AlphaBar`, `ColumnLimit`, `BetaBar` and the connector properties. Then these call sites can drop the casts.

I could keep the loose collection and add a small helper that fetches and casts a brace by position. That would tidy the call sites, but the type claim would still sit in one unchecked place. Tightening the collection's type lets the compiler check what goes in, which is the real problem. The cost is that whatever declares and fills `m_braces` must agree on `TBrace`. That is probably in another file, perhaps a shared base or the setup code, and it still needs a look.

Behaviour must stay exactly the same. The guards still run `BraceExists` before touching the entry. The `&&` short-circuit still keeps a missing brace from being indexed. In the upper right web-position case, `AlphaBar` and `ColumnLimit` are subtracted from the negated transversal offset. In the upper right flange case, they are added to the longitudinal offset. In the upper left case the signs are mirrored. In the moment, the upper right contribution assigns `-Moment - Shear*ColumnLimit + Axial*BetaBar`. The upper left contribution adds `Moment + Shear*ColumnLimit - Axial*BetaBar`. I will only remove casts and touch none of these operators or operands. While editing, I need to be careful that dropping the parentheses around the cast does not change how the multiplications bind. They bind the same, because member access binds tighter than `*`.

Other places need a check. Any other class that reads this collection with the same cast pattern can drop its casts too. Code that adds to the collection will now be checked by the compiler, and anything that inserts a non-`TBrace` object will stop building. That is the point, but it has to be fixed where it happens. If the collection is exposed or shared with a base class, its public shape changes, and callers may need adjusting.

For tests, I want the computed results pinned before and after. That means the right and left locations with `m_columnWebPosition` both true and false, and the column moment for four cases: only the upper right column connector, only the upper left, both, and neither. The neither case should give zero. I also want a case where a brace exists but its `ConnectorToColumn` is null, to confirm it contributes nothing. Fixed values for `AlphaBar`, `ColumnLimit` and `BetaBar`, plus interface loads, make the expected numbers easy to derive by hand.